Every popup (dialog ad, rate, shop, watch, don't-like-ads, dictionary, dictionary tutorial) has to remember the active screen, switch it when opening and restore it when closing. This is easy to get wrong: the dictionary panel never switches it. Opening and closing a popup should always keep the active screen correct.

Right now `AdsController.ShowDialogAd` reads `GameManager.instance.ActiveScreen` into `currentScreen`, sets it to `DialogAdPanel`, then calls `PopupPanel.Open`. `CloseDialogAdsPanel` restores it before `PopupPanel.Close`. The rate, shop, and dictionary tutorial controllers copy the same three steps. `DictionaryController.OpenPanel` saves the previous screen but never switches to a dictionary screen, so code that checks `ActiveScreen` probably still sees the screen underneath while the dictionary is open.

I'll move the bookkeeping into `PopupPanel`. `Open` will take the target screen, set it and return the previous one. `Close` will take the screen to restore. This leaves callers no step to forget. The dictionary panel will now pass `DictionaryPanelMain`, which is a real behavior change and worth checking. Every caller of `Open` and `Close` has to change together, since the signatures change. A test should pin down that an open/close pair returns `ActiveScreen` to its earlier value, including when popups are nested.